Two local names in the player seat controller are harder to read than they need to be. The chat button variable in the seat setup carries an "obj" prefix, and the dimming method's parameter is called "valueA" when it is simply an alpha value. Rename both so the code says what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

When the seat does not belong to the local player (`playerSmartFox.IsItMe` is false), the setup code finds the `NODE_BT_CHAT` child under the first child of the transform and destroys it. The local holding that object is named `objButtonChat`. The prefix adds nothing, since the `GameObject` type already states it, so `buttonChat` reads better. In `changeDimPlayer`, the float parameter is copied into the alpha channel of six colours: `img_avatar`, `img_bg_stroke`, `img_stroke`, `tx_playerName`, `img_vip` and `tx_money`. Calling it `valueA` makes the reader work out that "A" means alpha. `alpha` says it directly and matches the doc comment, which already talks about "the new alpha".

Both names are local, a variable and a private method's parameter. The method's signature and name stay as they are, so nothing else in the project has to change. Renaming the method itself to the usual C# casing would touch its callers and is outside this task. The only risk is a missed occurrence. Each of the six assignments has to use the new name, or the file will not compile. No test is needed beyond the project still building, because runtime behaviour is identical.